The shared static flag on OrgeManager that signals an ogre hit sound is misspelled "sountAttack". It is public and read from outside the class, including by test setup, so the typo leaks into every caller and invites confusion. It should be renamed "soundAttack" with no change in behaviour: one sound per hit, cleared on the next LateUpdate.

Today OrgeManager holds a public static bool, sountAttack, shared by every ogre. ApplyDamageToPlayer sets it to true. The first ogre whose LateUpdate runs then plays buttonClickSound through PlayOneShot and resets the flag to false, so each hit gives one sound. The name is just a typo. Because the field is public and static, external code refers to it by that name. The test fixture for JobTests resets it in its setup so each test starts with no pending sound.

I am doing a straight rename rather than wrapping the field in a property or adding an alias under the old name. There is no need to keep the misspelling alive. Because this is a rename, every reference has to move with it: the field declaration, both uses in LateUpdate, the assignment in ApplyDamageToPlayer, the summary comment on ApplyDamageToPlayer, and the reset in the JobTests setup. Other scripts or scene code may also touch this field, so I'll search the project for "sountAttack" before finishing. Nothing in the flag's logic changes. The tests only need to compile and keep resetting soundAttack to false before each run.